The minimap code is harder to read than it should be. The baked map texture is a plain texture copied from a staging target, yet its field name suggests it is the render target itself. The flag that decides whether the off-window edge arrow appears has a name that does not say what it tracks. The area-indicator drawing also builds the same screen rectangle twice. I want the names to say what they mean and the duplication gone, with the minimap looking and behaving exactly as it does now: same bake, same dots, same area discs, same edge arrow.

The constructor renders the world once into a staging render target, reads its pixels back, and copies them into a new Texture2D held in `_rt`. After that the staging target can be released. So `_rt` is never a render target, but the name says it is, and the comment right above the copy says the opposite. The field is used in the `Texture` property, in the window-size lookup and the `sb.Draw` call in the draw routine, and in `Dispose`. I'll call it `_bake`, which fits the comments that already speak of "the bake" and "the bake's own footprint".

In the marker loop, `sawLimit` is set to true once an area marker reaches the per-area drawing code. After the loop, when it is still false and there is a usable `toSkyline` direction, the edge arrow is drawn. The comment beside the assignment already states the meaning: any area overlapping the window suppresses the edge arrow for the whole frame. "Limit" says nothing about that. I'll rename the flag `areaInWindow` so the condition on the arrow reads as what it checks. I'm keeping the assignment where it is and the condition as it is, so this stays a pure rename and when the arrow appears does not change.

The duplication is in the area branch. It builds `area` from `p`, `pr` and `dest`, intersects it with `dest` to get `s`, and then builds `full` from exactly the same expression. The two rectangles are always equal. Later code uses `full` to cut the source rectangle so the clipped disc keeps its shape, and `s` as the clipped destination. I'll drop `area` and compute `s` as the intersection of `full` with `dest`, after `full` is defined. I'm keeping `full` rather than `area` because that is the name the disc-clipping code below already uses.

I considered pulling the rectangle construction into a helper, but it is used once after the cleanup. A local variable is enough. I'm also leaving alone the window-stretching quirk that the comment admits for non-square footprints, the integer truncation in the rectangle math, and the skyline arrow placement. Those would be behaviour changes, and this is meant to be only readability work.

Edge cases to re-check: the guard `s.Width <= 0 || s.Height <= 0 || full.Width <= 0` must still see the same values. It does, because `full` equals the old `area`. `Dispose` must release the renamed texture along with `_px` and `_disc`. The public surface stays the same: `Texture` and `Extent` keep their names and types, so callers need no edits. The fields are private, so nothing outside this class should refer to them, though a quick search for `_rt` and `sawLimit` is cheap and worth doing.

For tests, the goal is to pin down that nothing visible moves. These cases would catch a slip in the reordering or the rename:
- An area marker partly overlapping the panel draws the same clipped disc.
- An area marker that lands in the per-area code suppresses the edge arrow.
- With no such area and a far `toSkyline` direction, the arrow still appears at the panel edge.
- `Texture` returns the baked image with the expected size.
- Disposing does not throw.